The scanner does not classify a number of message-call spellings found in scanned code, such as exception, fatal, error-logging and entry-trace variants, because they are not known names. These calls should map to the correct log level so they are distributed like the ones already recognised.

This enum in EvvaTra.ScanningTemplate maps message-call names to a log level. Entries like eFATAL_ERROR = FATAL, Warning = WARN and Application = INFO are aliases of the base levels. Any spelling that is not a member probably falls through unclassified when the name is looked up. The fix that fits the existing pattern is more alias members pointing at ERROR, FATAL, INFO or DEBUG, rather than a separate lookup table or string-normalising logic. Error-style names go to ERROR, fatal-style names to FATAL, eInfo to INFO, and elogEnter to DEBUG, since entry tracing is debug noise.

C# allows duplicate enum values, but turning a value back into a name with ToString or Enum.GetName gives an unspecified alias. I need to check that nothing relies on that round trip. Fatal and fatal are separate case-sensitive members, and a case-insensitive Enum.Parse may match either. That is harmless because both map to FATAL. A test should parse each new name and assert the expected level.